IllegalAlgorithmNameException and its sibling exception classes carry constructor overloads that nothing uses, plus an unused source-identifier constant. This dead surface makes the API look wider than it is and adds maintenance noise. Trim each class down to the constructors it actually needs.

IllegalAlgorithmNameException currently has five constructors that forward to AMBIException: message id only; message id with a HashMap of inserts; message id, inserts and cause; message id and cause; and cause only. It also holds a public sccsid string constant. I believe only the two forms that carry a cause are used, meaning message id with inserts and cause, and message id with cause. I'll keep those two and drop the rest along with sccsid. Sibling exceptions such as CcsidException and CertAccessException get the same treatment, each keeping whatever overloads its own callers need. I'm not collapsing everything into one shared constructor set, because the needs differ per class.

The risk is some caller, maybe reflection or a serialization path, that still uses a removed overload or reads sccsid. I still have to search the whole project for each signature before deleting it. The build is the main check. A test should construct the exception through each remaining constructor and confirm that the message id and cause pass through to AMBIException unchanged.